The service-detail dialog only opens from the one concrete prescription form, so any other prescription screen that needs to add or edit a service row has no way to reuse it. It should accept any prescription-style parent, for both adding and editing. Separately, its test-result panel appears in sonography builds, where it has no use, and stays hidden in the lab build, which needs it. It should appear only in the lab build.

Today frmServiceDetail stores its parent in a field typed as frmPrescription, and both constructors take that concrete form: the basic one and the editing one that chains to it with a service_key. That couples the dialog to one window. I plan to type the field and both constructor parameters as an IPrescriptionForm interface, so any prescription screen that implements it can host the dialog. Widening the type is the smallest step. Overloading per caller or casting inside would duplicate the dialog. I still need to check every place ParentForm is used in this class: whatever it calls on the parent has to be declared on the interface, and frmPrescription has to implement it, or the code will not build.

The test-result panel is shown when programType equals ProgramType.Sonography. Test results belong to the lab product, so the check should compare against ProgramType.KianaLab. Other forms are moving their lab checks to the same KianaLab value, which probably means the program-type names are being settled, so it is worth checking that no other code still uses the old names. A test should confirm three things: pnlTestResult is visible only under KianaLab and hidden under every other program type; the editing constructor still runs the chained setup before loading the service; and both constructors work with any parent that implements the interface.